The V3 panel breaker-load check fills its calculation parameters with cable family and breaker type values. It reaches those enums through a `ProjectCircuitPanel.V3.Domain…` path rather than the shared `Domain.ProjectCircuit.Panel` enums, which now list the V3 cable families. The check should use those shared enums so each cable's `CableFamilyID` maps to the right named family when breakers are validated.

Today the breaker builds `loadCalcParams` by converting `cable.CableFamilyID` and `this.CircuitBreakerTypeID` to strings and running them through `Enum.Parse`. It casts to `e_CableFamily` and `e_CircuitBreakerType`, both fully qualified under `ProjectCircuitPanel.V3.Domain.ProjectCircuit.Panel`. The enums the calculation should use are the ones in `Domain.ProjectCircuit.Panel`. That `e_CableFamily` now continues past `USX = 34` with the validator's families, `TracerLine = 35` through `SSeries = 51`, plus `None = -1`. I am changing both casts and both `typeof` arguments to `Domain.ProjectCircuit.Panel`. Both enums must come from the same place so the load calculation receives consistent types. The rest of the setup stays as it is: the cable number, and the null-to-zero fallback for startup and operating amps.

One point needs a check. These lines sit inside `ProjectCircuitPanel.V3.DomainModel.PanelBreaker`, so a partial name like `Domain.…` is looked up through the enclosing namespaces first. If a `ProjectCircuitPanel.V3.Domain` namespace still exists, it would capture the name, and I would need `global::` instead. As the existing comment notes, `Enum.Parse` on a numeric string accepts any integer. An ID with no named member therefore still parses to an unnamed value. The change does not alter that. Tests should pin down that `CableFamilyID` 35 yields `TracerLine` and 51 yields `SSeries`. They should also check that a known breaker type ID yields the expected `e_CircuitBreakerType` member.